The parents-by-martyr-status report page no longer builds against the current role and action-bar vocabulary. The project's role set and action-bar button types have been consolidated, and this page still refers to the old role and button names, along with a couple of namespace imports it does not need. I want the page to compile again and to behave as before. The print button should still print. The leave button should still return to the home page. School administrators should still see every school of their institution, with an "all" entry at the top, while other users see only their own school.

Today the page adds an OK and a Close button to the action bar on first load. `ActionBar_Click` switches on the button type: Close calls `RedirectHomePage` and OK calls `printReport`. The school list depends on `Rol.Yonetici` in two places. Non-Yonetici users get only their own school through `OkulDAL().findbyokul(CurrentUser.OkulID)`. Yonetici users get the institution's schools, plus a "00" item inserted at index 0 after DataBind, which `printReport` checks for. The usings for `CyteTra.GNL.Certificate` and `TelerikExtentions.Web.UI` appear unused here. I still need to confirm nothing in the file relies on them before dropping them.

The need comes from the shared enums. The sibling report pages and the SNV and DersSaatiDevamsizlik pages are moving to `ActionBarButtonType.Save`/`Back` and to roles such as `Rol.Okul_Yoneticisi` and `Rol.Kurum_Yoneticisi`. So this page should use the same mapping: OK becomes Save and Close becomes Back, in both the `add` calls and the switch cases. `Rol.Yonetici` becomes `Rol.Okul_Yoneticisi`. I'll keep short "was …" comments so the old-to-new mapping can be traced. That keeps it consistent with the neighbouring pages instead of inventing a per-page translation layer or aliasing the old names.

The important detail is symmetry. The negated check that restricts the query and the positive check that inserts "00" must use the same role. Otherwise a user could get the single-school list plus an "all" item, or the full list without one, and `printReport` would misread the selection. I also have to keep the `add` calls and the switch cases changing together. A page that adds Save but handles only OK would silently do nothing on click.

Whether `Okul_Yoneticisi` covers exactly the users `Yonetici` used to cover still needs a look. The surrounding comments still say Yonetici and would read better if updated. Tests should pin down three things: a school-administrator user gets "00" at index 0 followed by the institution's schools, a non-administrator gets only their own school with no "00", and clicking Save prints while Back redirects home.